Several menu screens keep lists of numbered child objects (name0, name1, …) that their scenes normally wire in. When a screen is built outside those scenes, for example in tests, the lists stay empty and the screens break. The screens should find these slots themselves so they work either way.

The base class for body menus has a generic helper that creates a named part, parents it under the menu and returns its component. It has nothing for finding children that already exist. Some screens keep a field holding numbered child objects under one parent, such as slot0, slot1 and so on, and rely on scene wiring to fill it. When a menu is built without that scene, as the test harness does, the field is empty. The other setup code patches cases like this one by one, with Find on known paths.

I want a single protected static helper on the base class, sceneSlots(parent, name, num). It returns the num objects name0 up to name(num-1) under parent, in index order, so subclasses can fill those fields with one call and stop repeating the loop. I use transform.Find on direct children rather than a tree-wide search, because the slots are immediate children with fixed names. If a slot is missing, .gameObject throws on the null Find result. I accept that, since a bad name should fail loudly. It needs the System.Collections.Generic import. Each screen that uses the helper still has to call it, probably in its setup. A test should check that the list's length and order match the child names.